Several rule classes in the TalreLin.Algebra.Core.Rules namespace import namespaces they no longer use. These include SWF animation, tutorial, sounds, SWF actions and objects, and rule bubbles. Some of those namespaces probably no longer exist. The imports should be trimmed so the rules code compiles cleanly and its real dependencies are obvious.

This file imports TalreLin.Algebra.Utilities.SWFAnimation, Tutorial, Sounds, Core.Actions.SWFActions, Accessing.SWFObjects and Core.Rules.Bubbles alongside the namespaces it actually relies on: Levels, the ActionStandard, ActionMisc and ActionCard action namespaces, and App. The rule code probably uses none of these six. Some of them may even point at namespaces that are gone, which would turn a harmless warning into a compile error. The sibling rule files carry similar stale imports, so I am cleaning them all in one pass rather than one at a time.

I am only deleting the dead lines here, not reordering or regrouping the rest. That keeps the edit small and easy to review. The real risk is dropping an import that some type in the file still resolves through, such as a sound or bubble helper. So I need to check each removed namespace against the identifiers used in the file before I drop it. The check that matters is that the project still compiles with no new unresolved names.